The security entities still expose their child collections as untyped Iesi.Collections sets, so every caller has to cast members and the code depends on that library. UserSettingsSet and its sibling collections should be strongly typed standard .NET sets so callers get compile-time checking.

In this entity, UserSettingsSet is an untyped Iesi.Collections ISet backed by a HashedSet. It is readonly and has no setter, so callers change its contents but never replace it. Anything that reads from it gets plain objects and has to cast them to UserSettingsEntity. The same pattern shows up in the sibling security entities and in the audit interceptor's insert and update event sets. I want to move all of them to System.Collections.Generic ISet<T> backed by HashSet<T>. The element type here is UserSettingsEntity. I'm using the BCL type rather than the generic Iesi set, which one user entity already uses, because this lets the Iesi using go away and the project then depends on only one set abstraction.

The field stays readonly and getter-only, so the idea that a set is created once and never null does not change. Every caller that casts elements, or passes these sets to APIs typed against Iesi ISet, has to be updated. That probably includes SettingsDao and the other DAOs. It also still needs a look whether the NHibernate version and mappings in use can bind generic BCL sets on these virtual properties. A test should load a settings entity with children through NHibernate and confirm that UserSettingsSet populates with typed members and that adding a member persists.